Writers created through the factory cannot yet be configured. A caller who passes an options map to createWriter, keyed by Factory.OPT_CATINDENTATION, OPT_INDENTATIONCHAR, OPT_LINESEPARATOR, OPT_SORTATTRIBUTES or OPT_ENCODING, should get output that honours those settings: indentation width and character, line separator, attributes sorted by name, and the declared output encoding. A null map should give sensible defaults. A bad value should fail when the writer is created, with a ConfigurationException that names the option, not later in the middle of a document.

The writer already carries everything needed to produce formatted output. It has fields for the output source, line separator, sort flag, encoding, indentation string, element stack, attribute set and state, and the starting state CAN_WRITE_DECLARATION. What it lacks is a constructor that takes an output source and an options map and fills those fields from the map. Without that, the factory's createWriter has no way to pass configuration through, so I am adding the constructor the factory can call.

I will read and validate every option once, inside the constructor, and fail there. I could store the map and look values up while writing, but then a typo in an option would only surface halfway through a document, after bytes have gone out. Each failure throws ConfigurationException with ERR_INVALID_VALUE followed by the option name. Where a lower-level exception exists, such as NumberFormatException or UnsupportedEncodingException, I chain it as the cause. A small static helper turns each map entry into text with valueOf. That way a caller can pass an Integer or a Boolean as well as a string, and a missing key reads as null.

The edge cases follow from what each option may safely mean. Indentation must parse as an integer and must not be negative. The indentation character must be exactly one character and pass the class's existing _isWhiteSpace check, because anything else would insert real text into the document. The line separator is limited to "\n", "\r\n" or "\r". The sort flag accepts only "true" or "false", compared case-insensitively, and rejects anything else so that "yes" does not quietly mean false. For the encoding, an empty string counts as unset. Any other value is probed by encoding an empty string with it, which makes an unknown charset fail at once. With no map at all, the defaults are no indentation, a single space as the indentation character, the system line.separator property, no sorting, and a null encoding, which means UTF-8 output with no encoding in the declaration.

Once parsing is done, I build the indentation string by repeating the character count times and create a fresh stack. If sorting is on, the attribute set is a TreeSet, so attributes come out in the natural order of whatever the set holds, probably their qualified names. If sorting is off, it is a HashSet. The writer then starts in CAN_WRITE_DECLARATION.

Other parts of the work move with this. Several xmlutils files switch their String alias from java.lang.String to System.String, and the new test assembly turns off parallel test runs because some tests swap the process's standard streams. I also still need to check that the factory's createWriter really calls this constructor, and that the class already defines ERR_INVALID_VALUE, _isWhiteSpace and the OPT_* constants.

A test should create a writer through the factory with indentation 2, "\n" as the separator and sorting on. It should write a root element carrying attributes "id" and "by", the latter containing characters that need escaping, followed by a text child and an empty child. It should then assert the exact bytes: attributes in sorted order, escaped entities, two-space indentation, a self-closed empty element and a trailing newline. After the document ends, a further write must throw NotWellFormedException. Separate cases should confirm that a negative or non-numeric indentation, a multi-character indentation character, an unsupported line separator, a sort flag other than true or false, and an unknown encoding each throw ConfigurationException. They should also confirm that a null options map produces a working writer.